The CPU and disk read/write readings can't be trusted. When the CPU counter stays at 0 or 100, GetCPUUsage quietly reports a random value instead. When the disk rates stay at zero, GetDiskReadWriteInfo makes up random byte rates. A monitor built on these methods can therefore show activity that never happened and hide a machine that is idle or fully loaded.

The methods should report what the counters actually measure. An idle disk should read 0, and a saturated CPU should read as high. The rate counters should also get a real chance to produce a meaningful sample, so honest values are not mostly zeros.

Today GetCPUUsage calls NextValue up to 100 times, back to back, until the int-truncated value lands strictly between 0 and 100. If it is still 0 or 100 after that, it overwrites the result with Random.Next(2, 38). GetDiskReadWriteInfo loops the same way, up to 100 reads per counter, until each rate is above 0. It then fills in any zero rate with a random value. When both are zero they get independent ranges. When only one is zero, it gets a value bounded by the other, clamped with Math.Max so Next never sees max below min.

The random fill-in exists because the loops rarely produce anything but 0. A rate counter computes its value from the difference between two samples. Reads in a tight loop leave almost no time between samples, so the first reading is usually 0 and the following ones measure almost nothing. The fix is to give the counter an interval to measure over, not to invent values afterwards. I'll sleep 10 ms before each NextValue in all three loops and drop every random substitution.

I considered keeping a fallback and only adding the sleep, but any fabricated number is wrong by definition. A disk that is idle really is at 0, and a CPU pinned at 100 really is at 100. The CPU loop still only breaks on a value strictly between 0 and 100. A saturated machine therefore runs all 100 iterations and reports whatever the last read was, which can be 100. That costs roughly a second, and the disk method can take about twice that with its two loops. I accept that for now. An idle disk likewise spends its full 100 reads and ends at 0. The catch blocks stay as they are, so on an unreachable machine the ref arguments keep their incoming values. Before, an incoming 0 for disk would have been replaced with random numbers; now it stays 0.

The tests need to change to match. The CPU test can no longer expect 1 to 99 on an arbitrary machine. It should load every processor with spinning threads, stop them in a finally block, and assert a range like 50 to 100. The disk test should start from -1 and assert only that each rate is non-negative, since 0 is now a legitimate answer. The unreachable-machine test should pass zeros for the disk rates and check that they come back as zeros, not replaced.